When the GOT communication test exits early, whether through a failed step, an error return or an exception, after it has marked the shared state devices SD44001 and SD44000 as Running, those devices stay at Running. Later tests are then refused. The test should always leave both devices back at 未実行 (Nothing) once it has claimed them.

At present the method sets SD44001/SD44000 to Running part way through. It resets them itself only on the normal path, near the end where the retry-timeout comment sits. Every `return ret` between those two points, and any exception, skips the reset. The finally block already tracks `readBusy` and `writeBusy` and closes the repository handles. So the gap is only the shared state, which stays claimed and blocks the next test, presumably because another caller checks for 未実行 before starting. The companion logic in the other file gets the same kind of fix with an `exclusiveFlagSet` guard.

I follow the existing `readBusy` pattern with a `stateBusy` flag. It is set right after the early return that follows the step marking the devices Running, and cleared right after the normal reset succeeds. The finally block then writes `gotComState.Nothing` to 44001 and then 44000 through `WriteDevice`, matching the order the other file uses. Clearing the flag only after the reset succeeds means a failed reset also gets the cleanup. A test should force a failure midway and check that both devices read Nothing afterwards. It should also check that a failure before the devices are claimed writes nothing.